The console host's output and input do not match what a player sees. The scene printout lists every non-empty TextMesh as if it were visible, including ones that no camera shows, so it is hard to tell what is really on screen. Clicks can land through a camera that does not render the target, or be blocked by something that camera does not draw. Swipes start at the screen centre, which can press a race-screen button instead. Clicks, swipes and the printout should all reflect only what the cameras actually render.

For each camera, the click command checks that the target's screen point is in front of the camera and inside Camera.Width by Camera.Height. If the target has a collider, it then raycasts from that point over cam.farClipPlane and requires the first hit to be that collider. Nothing checks the camera's cullingMask. So a camera that never draws an object can still click it, and a collider the camera doesn't render can block the ray. The race screen is about to move onto its own UI layer, seen only by UIcam, with the player camera excluding that layer. Without a mask check, the click logic would ignore that split.

I plan to skip a camera when its cullingMask lacks the target's layer, and to pass the mask into the raycast. One detail matters here. A Physics.Raycast with no mask argument skips the Ignore Raycast layer (layer 2), but an explicit cullingMask usually includes it. So I clear bit 2 with cam.cullingMask & ~4, which keeps the old behaviour for ignored colliders. Filtering hits afterwards with RaycastAll would also work, but it is clumsier than letting the mask do the work.

Swipe presses at Camera.Width / 2 and Camera.Height / 2 and moves 200 pixels in three steps. The race screen is gaining labelled arrows, a label on its Drift button and other labels, so I'd rather start the press away from the middle. I'll use 0.3 of the width and 0.6 of the height, with a comment saying why. I still need to check that no race or tutorial button sits under that spot in any layout. The printout will keep listing every non-empty TextMesh, but one that no camera can see gets marked "(off screen)". I'll put the test in a small helper that mirrors the click's bounds and mask checks. I won't drop such texts, because hidden pages and labels are still worth seeing in the transcript. The header comment needs to say this too.

Tests should pin down four things. A UI button clicks through UIcam and never through Playercam. A collider on Ignore Raycast does not block a click. A swipe on the race screen triggers no button. Texts on pages no camera sees, such as the pause or settings page before it opens, print with the off-screen mark while visible labels don't.